Compiler and IDE warnings in the player controller script add noise to the build output. In the laser-gun branch, two local variables are declared but never used. The HP and armor ratio calculations carry redundant casts. Clear this clutter so real warnings stand out, and keep the game's behaviour exactly as it is.

In the laser-fire branch of PlayerAI, `forward` and `hit` are declared but never read. Per the comment there, each frame now launches an invisible pooled bullet, the first becomes lasertar, and LaserDel clears it, so the raycast these locals once fed is probably gone. The compiler flags an unused local, and the TransformDirection call does pointless work every frame. Deleting both declarations is the whole fix. I don't want to bring back a raycast, since the bullet-pool approach is what the comments describe.

The ratio lines cast both operands to float. Casting the numerator alone already gives float division, because maxHP and maxArmor get promoted. So dropping the second cast in hpPer and in both apPer calculations changes nothing. The comment about apPer going negative before clamping, and about maxHP and maxArmor needing to be above zero, still holds. A test should check that the health and armor bar fill values match the old results for normal, zero, and negative armor.